The reports action pane lists built-in report nodes, but picking the security vulnerabilities report there still opens the wizard at its report-selection step, as if the user had started from the menu. It should open with the clicked report already chosen and skip that step. The event viewer pane button also needs to do something: clicking it should show the event viewer panel.

Today RunSecurityVulnerabilitiesReport takes no arguments. It builds a BuiltinReportSelectionInfo, hands it to _frmSVWizard as SVSelectionInfoObject, and always sets IsInputFromActionPane to False before ShowDialog. So the wizard has no way to know which report the user picked in the action pane. I will add an optional TreeNode parameter, ActionNode, defaulting to Nothing, so existing callers keep their behaviour. When a node is passed, I copy its Text into r_info.ReportName and its Name into r_info.ReportKey, then set IsInputFromActionPane to True. This is the same approach ShowDacReports uses for the DAC wizard, so the two report paths stay consistent.

Separately, btnEvntVwrPane has no handler yet. I will wire its Click event to the existing ShowEventViewerPanel. Whatever dispatches action-pane node clicks still needs a look, to make sure it passes the node in. A test should check two things: with no node, the wizard opens with IsInputFromActionPane False; with a node, ReportName and ReportKey match the node's Text and Name and the flag is True.